Two test classes each carry their own private helper that sets up the Leviath's normal turn at Alice's screen. The two copies have already drifted apart: one takes a floods argument and the other does not. Both classes should share one helper so that a scenario that changes is changed in one place.

Today, IntervalAndEndTests and LeviathTurnTests each define a static LeviathsTurn. Each one calls TableHelpers.AtBobsTurn, pops the turn order so the Leviath moves next, runs the caller's arrange action on the manager, and plays "as Alice". The LeviathTurnTests copy also accepts a floods parameter, which defaults to 0. The call sites visible to me never pass it, so I expect a single version with floods fixed at 0 covers them, though I still need to check the rest of that class. TableHelpers already holds the shared scene-building helpers, so it is the natural home for this one, and it is better than having one test class call into the other.

I will add LeviathsTurn to TableHelpers, taking an Action<GameStateManager>. That file needs a using System for Action. Then I will delete both private copies and point every call at TableHelpers.LeviathsTurn. Nothing in how the tests behave should change. The existing tests, such as HidingGainsTwoEnergyUpToSeven and FourFloodedLandsSinkTheBase, pin the behaviour and should pass as before.